The playlist control is in poor shape. Folders dropped on it are never turned into queued tracks, and titles asked of the host are never kept or shown. Changing the ReplayGain mode does not retrim what is playing, and the mode check uses a name the enum probably no longer has. Shuffle relies on `Random.Shared`, which may not exist on the framework we target. The clock field is probably never created, so its ticks never come. The control should load folders and fetch titles without freezing the UI. Gain changes should reach both decks.

Today `Clock` is a bare `WithEvents` field, probably never assigned anywhere, so any Tick handler is dead. I will create it at its declaration with a 250 ms interval so it exists from the start. The method that fetches titles already hands the work to `Task.Run` calling `Remember_(Wanted_, Get_)`, but that worker has no body here. The folder-loading worker is in the same state, as far as I can tell from the `Waiting` flag it pairs with. The gain path calls `Busy_.Want_()` on the engine, which is probably gone. The album test matches `ReplayGain.Modes.None`, which I believe is now `Off`.

For loading, I want the slow part off the UI thread. The worker flattens each directory through `Gathered` into one list on the background thread. One `BeginInvoke` then runs `Waiting(False)`, appends the list at `Queue.Count` through `Keep`, and calls `Cover()`, so the queue is only touched on the UI thread. The title worker works the same way. It asks `Get_` for each track and treats any exception or empty result as "no title", so the tidied file name stays. It writes into `Named` under `SyncLock`, because the UI thread reads that dictionary. At the end it marshals back for `Redraw()` and `Said()`, and skips that if the control is disposed or has no handle.

For the gain change, the engine needs to be told per deck whether the file it holds counts as album play. So for decks 0 and 1, I call `Retrim(Deck, InAlbum(FileOn(Deck)))` inside the existing `Task.Run`. `InAlbum` may read tags, so it should stay off the UI thread. I still need to check that `Retrim` and `FileOn` exist on the engine with those signatures, and that `FileOn` on an empty deck gives something `InAlbum` handles. For shuffle, I replace `Random.Shared` with a local `Random` made once per shuffle. That avoids depending on the framework version and keeps the Fisher–Yates loop as it is.

Tests should check these things. A shuffle must be a permutation of 0 to `Queue.Count - 1`. Loaded tracks must land after the existing queue. A failing or empty title must leave the display name alone. `Off` and `Track` must give "not album", and `Album` must give "album".